A test that builds an encrypted zip creates a throwaway FGCProcess only to read its password prefix. When that object is later finalized, it empties the shared temp folder, which can break a later run. Helper instances like this should leave the temp folder alone.

In this test, the zip's password is built inline from a fresh FGCProcess(false, 30), by calling GetPInfo1 on it and appending the account's ZipPassword. The instance is then dropped. Its finalizer clears the temp directory, so whenever the GC collects it, probably during some unrelated later test run, it can wipe files that run still needs. The main code has the same problem: a per-category FgcManagerX.FGCProcess would empty the folder while the next category's list files are still in use. There the fix is to call SetClearTempDirectory(false) on it.

I'll do the same here. I'll pull the instance into a local variable, opt it out of clearing, then read GetPInfo1. Disposing it deterministically wouldn't help, because cleanup would still fire, just sooner. The password value stays the same. A test should check that creating and collecting a helper FGCProcess leaves an existing temp file in place.